When the host application's event handlers throw, the communications control's background loop dies with them. A failing ConnectionStatusChanged or StatusChange handler during a dropped connection, or at shutdown, should not take the control down or skip cleanup. Connection loss and stop should still be reported, and the loop should keep running until it is stopped.

Right now Lost closes mConnection, clears it and, if IsConnected, resets _IsConnected. It then raises ConnectionStatusChanged and StatusChange(Faulted) with nothing around them. Lost is called from inside a Catch in the monitoring loop, so an exception thrown by a host handler escapes that Catch and ends the thread. After the loop exits, the shutdown path repeats the same close/reset inline, raising only ConnectionStatusChanged, and then raises StatusChange(Stopped), again unguarded. A fault there means the Stopped notification never arrives.

I'll wrap the two raises in Lost in a Try/Catch that swallows the exception. Each raise calls every subscriber in turn, so a throwing handler still cuts short later subscribers and, inside the Try, skips the Faulted raise. Only the fault is kept away from the control. The state reset happens before the raises, so it always completes. The shutdown path then just calls Lost instead of keeping its own copy. This means a stop while connected now also reports Faulted before Stopped, which I accept. Stopped gets its own guard. A test should pin down that a throwing handler neither ends the loop nor prevents a later Stopped.